The configuration editor's file and maintenance features have no automated tests. Exporting profiles, importing them, offering earlier-version profiles kept in the Vault, deleting every scheduled job, and the raw-mode actions (save to disc, upload a file to the Vault, clear) can all break without anyone noticing. Several of them write to the Vault or the job server, so a regression can silently lose or overwrite a site's settings. I want tests that pin down what each action reads, what it writes and where, and that run without a real dialog or a live Vault.

The existing configuration tests already use a `Store` fixture that stands in for the Vault web services and a temporary folder, plus helpers such as `StoredProfiles()` and `SavedJobTypes()`. None of the editor's import/export commands or the raw-mode window's commands are exercised. All of those commands except the raw-mode clear pass through a file dialog. So the first thing I need is a way to answer that dialog with a chosen path inside a test. I'll use `AnswerFileDialog(file)` before each command that opens one runs. If that hook doesn't exist yet on the dialog side, it probably needs adding in the service that opens dialogs, so tests never block on UI.

For export, the contract I care about is that `ExportConfigurationsCommand` writes exactly the editor's current `Configurations` to the chosen file. The file must come back as a `List(Of iToolsConfiguration)` through `ConfigurationService.DeserializeJsonStringFromDisc`. Reading it back with the same common service, rather than comparing raw JSON text, keeps the test independent of formatting.

Import has a subtler contract, and it is where I most want a guard. `ImportConfigurationsCommand` should replace the editor's list, not merge into it. So I seed the editor with "Before" and expect only "Imported" afterwards. It must also not persist anything: saving stays a separate, explicit step. Asserting that `StoredProfiles()` is still `Nothing` pins that down. Otherwise an import that quietly wrote to the Vault would pass unnoticed.

The import window also offers profiles from earlier releases. These are stored under `iToolsConfigurationVaultStorageBaseKey` followed by a year. I save one under "2021" and construct `iToolsConfigurationImportControlViewModel` directly with a `Nothing` owner. I expect a single offered entry whose `Name` is the year and whose `Configurations` hold the stored profile. Collapsing name and contents into one string keeps the assertion to a single `Single()`. Then an unexpected extra entry, say from the current key, fails the test too.

`DeleteAllScheduledJobs` is the riskiest action, because it talks to the job server. The edge case I want covered is a scheduled job that the stored list doesn't know about. I add "Other.Job" to the server alongside the purge job and store only a `JobScheduledJobPurge` in the list. After the call, the server's `GetScheduledJobs()` must be empty and the stored list under `JobsScheduledConfigurationVaultStorageKey` must read back as `Nothing`. That states "all" literally: everything on the server goes, not just jobs the list knows about.

The raw-mode window gets three small tests, each starting from a stored "Stored" profile via `store.Configure`. `SaveConfigurationToDiscCommand` must write the stored configuration to the chosen file. `UploadConfigurationToVaultCommand` must replace the stored profiles with the contents of the chosen file, which I check through `StoredProfiles()`. `ClearConfigurationCommand` must leave the Vault option under `iToolsConfigurationVaultStorageKey` as `String.Empty`. I assert the empty string rather than `Nothing` because that is what clearing writes to the option in this model, and a change to that would affect how readers treat a missing configuration. Each test builds its own `Store`, so vault state and files in `store.Folder` don't leak between them.